When Add Text Annotation opens its settings dialog, the Text and Position panels are not each given a tab. The dialog does not lay them out the way the other multi-panel settings dialogs do, so the user cannot reach each panel cleanly. The dialog should show one tab per panel, titled as the settings name them ("Text", then "Position"), so a new text annotation can be edited fully.

The generic host dialog only has a layout branch for the single-control case. In that branch it places the one user control and wires its help from the first help string. When the settings item supplies more than one control, as the text annotation settings do with a properties panel and a position panel, there is no layout for the controls. I'll add an else branch that builds a TabPage per control in m_tabsControl, titled from UIParamControlClassDisplayNames at the same index. Each page gets AutoScroll, and the control's Name is set to the tab text. This mirrors what UIHostDialog already does, and I prefer that to opening that dialog instead, because the generic host already carries the annotation and its clone, the data unit and the image type. UpdateUIComponents and UpdateTabIconDisplay still run after the branch, so the new pages should be picked up there. I should check that they cope with several pages, and that per-tab help is wired somewhere.

The test opens a data file, loads settings data items, and finds the section whose ISettingsEditorItem key is "TextAnnotationSettings". It builds the dialog around a fresh TextAnnotation and its clone, finds m_tabsControl recursively, and checks three things: the first two tab titles are "Text" and "Position" in that order, the first page hosts TextAnnotationPropertiesControl, and the second hosts AnnotationTypeControl. Together these pin both the naming and the pairing of controls to tabs.